Commands that open the collection panel refer to the same entity kind under different names: GM_CURVE, Curve, Curves, GmCurves, and similarly for points, surfaces and solids. Each command should ask for one consistent name per geometry kind, so the panel is driven uniformly and the naming stays maintainable.

The curve-decompose command sets up its settings window and then calls CollectionVM.ShowContent with EntityDataTypes.GM_CURVE. Sibling commands ask for curves as Curve, Curves or GmCurves, and for surfaces as Surfaces or GmSurfaces. Points and solids have the same split (Points, Solid). Whichever way the enum members are defined, this scatter makes it hard to see that every command means the same collection. It probably also lets one spelling drift out of step with the others.

I am settling on a single member per kind: GmCurve, GmPoint, GmSurface, GmSolid. These match the domain type names such as GmCurve. In this spot that means switching GM_CURVE to GmCurve and changing every other ShowContent caller the same way. That includes calls qualified as Collections.EntityDataTypes. The enum, and anything in the collection view model that switches on it, still needs a look so that the old names can go without breaking a case. A build is the main check. A test should pin that decompose and compose show the curve collection.